When a course is invoiced through "Фактуриране" in a chosen currency, each invoice line should carry its obligation's amount in that currency. When the selected obligations come in a mix of currencies (EUR booked in BGN, USD booked in EUR, plain BGN), the resulting BGN invoice should list every line, the net amount, VAT and total in BGN. The obligations themselves must keep their own currency and amount. Otherwise the invoice adds up unlike currencies, and both the printed document and the customer's balance are wrong.

InvoiceCreate receives an InvoiceCreateReq with a DocCurrency and a list of ObligationsIds. It builds an InvoiceContainer whose DocumentBody.ServicesBG lines come from those obligations. As far as I can tell, each line probably takes the obligation's own Amount and ignores CurrencyCode. So 60 EUR, 100 USD and 50 BGN would be summed as 210 "BGN". The invoice currency is only a label, not a conversion target. That is the defect: the request names a currency, but the lines are never expressed in it.

Each line needs the obligation's amount in the document currency. The obligation already offers two ways to get it. If BookingCurrencyCode matches the document currency, BookingAmount is the exact figure that was booked, and I use it as is. That is how Превоз becomes 117.35 rather than a rate applied again. If neither CurrencyCode nor BookingCurrencyCode matches, I convert Amount through the currency log: CurrencyLogContainer gives a Fixing and a Ratio per A3Code, so 100 USD at 1.8 gives 180. I am not chaining through the EUR booking, because its amount (92.03) would bring in a second rounded rate. Converting straight from the source currency is closer to what the user expects. If CurrencyCode already equals the document currency, the amount passes through unchanged, as with Престой at 50.

The easy mistake would be to overwrite the obligation's Amount or CurrencyCode with the converted value before reusing the existing summing code. That would corrupt the obligation records and anything that later reads their balances. So the converted value belongs only to the invoice line and the totals, and the obligations stay as they were. After that, net is the sum of the converted lines, VAT is the invoice type's VatPercent applied to the net (20% of 347.35 is 69.47), and the total is net plus VAT. I still need to check how other callers of the line-building code handle rounding, and whether the same conversion is needed where a missing rate should raise an error instead of silently using 1.

The test should seed one rate, one invoice type and the three mixed obligations, then invoice them in BGN. It should check that no errors are raised and that the invoice reads BGN 347.35, VAT 69.47 and total 416.82. It should check each line's text and converted net amount in order, and confirm that the obligations still read EUR 60, USD 100 and BGN 50.